Country checks throughout the code compare CurrentSettings_v2.Country against bare numbers like 0, 1 and 2. This makes it hard to tell which country each branch serves, and easy to get wrong. Each check should name the country it means, with the same behaviour as today.

In this barcode lookup file, the KZ source is queried first when CurrentSettings_v2.Country equals 2, and last when it does not. Nothing at the call sites says that 2 means Kazakhstan. Other files read 0 as Russia and 1 as Belarus, and those are equally opaque. The COUNTRY enum already has members for Россия, Беларусь and Казахстан, so I cast to int and compare against those members. Changing the Country property's type would touch settings storage and every caller, and I don't want to risk that in a readability change. The work is the same across files. The dictionary calls and status values get the same treatment with ECodeDataType, TypesChanges, ECodeOperationType, EDictionaryStatus and ELoyaltyRuleStatus.

The one thing I must verify is that each enum member's underlying value matches the literal it replaces: Россия 0, Беларусь 1, Казахстан 2, Goods 2, multiply 5, Purchase 1, Hidden 0, Active 1. If any differs, the behaviour changes silently. A test should fix the KZ lookup order for Country 2 compared with other values.